The host setup looks up and stores a "Ground" layer index in a field that nothing appears to use any more. This leaves dead state and probably a compiler warning about an assigned but unread field. Remove that unused ground-layer lookup so the layer setup only keeps indices that are actually used.

In the setup method, the code loops over ProjectLayers calling LayerMask.NameToLayer and throws the results away. It then caches several layer indices into fields: playerLayer, groundLayer, grenadeLayer, itemsLayer, and ripLayer, which comes from Globals.RipParentLayerIndex. groundLayer is declared beside the others and is assigned from "Ground". It appears to be read nowhere in this class, likely because ground checks now go through other code. The stored value is dead, and the compiler probably warns about it. I am dropping both the field and the assignment rather than suppressing the warning or keeping the field for possible later use. Both are just clutter.

The "Ground" name may still appear in ProjectLayers, so the loop still touches it. That loop has no effect here, so removing the field changes nothing at runtime. Before deleting it, I need to search the rest of the class, and any partial or derived classes, for reads of groundLayer, because the build would break if one exists. The other fields stay exactly as they are. A clean compile with no remaining references to groundLayer is enough of a check; behaviour should not change.